In the selection dialog code that gathers the IDs of the rows picked in the grid, the table of selected rows sits in a local variable called `temp`. The name says nothing about what it holds. It should get a descriptive Czech name that matches the surrounding identifiers, so the code is easier to read, and behavior must stay exactly the same.

When `intPocet` is greater than zero, the code asks `grid.AvROGrid1.GetSelectedRows()` for a DataTable and stores it in `temp`. If that table is not null, it sizes the `selected` string array to the row count and copies each row's "ID" column into it as a string. The logic is fine. The problem is only that `temp` hides what the variable means, while nearby names such as `intPocet` and `selected` describe their contents.

I'm renaming it to `vybraneRadky`, which fits the Czech naming used in this namespace, and I'm changing every use inside the block: the null check, the array sizing, the loop bound and the row indexing. The variable is local, so nothing outside this block can depend on it. A test only needs to confirm that the same IDs come back for a given selection and that `selected` is still null when the call returns null.